The QI test-case files disagree on how they spell shared enum members. The Power Transfer phase is written as Powertransfer, Power_Transfer_Phase or PowerTransferPhase. The seconds unit is written as SEC, Second or s, and there is also None/NONE and End_PowerTransfer. This file should use the one agreed naming, so that it builds against the shared definitions and reports the same times and phase checks as before.

This test case calls GetExpectedQIphase with Phase_Type.Powertransfer to confirm that the BSUT stays in the Power Transfer phase. The arguments 0 and 10 appear to bound the search. When the result is null, only sub-test 1 is reported, as Fail. When a T_received is measured, the tc_3 description formats the value and its dStartTime through StaticHelpers.FormatTime with Units.SEC. The sibling test files are moving to Phase_Type.Power_transfer_Phase and Units.SECONDS, alongside NONE and End_Power_Transfer. The spelling in this file probably no longer matches the shared enums, so I'll rename only these identifiers and not add aliases. Keeping old members as aliases would leave the inconsistency in place.

Only identifier spelling changes. The 0/10 window, the null check, the pass/fail logic and the "Limits[7.957S ~ 7.977S]" text all stay exactly as they are. I still need to search the remaining files for any leftover old spellings. A test should confirm that this case still finds the Power Transfer phase, that a missing phase still reports sub-test 1 as Fail, and that the T_received description keeps the same seconds formatting.